When the StreamLogger's log stream is switched, the code closes the previous stream. If that previous stream was standard output, which the logger falls back to when nothing was configured, then System.out gets closed and the whole process loses its console. Also, the fallback to System.out only happens while logging is enabled, so a logger built while logging is off can have no stream at all. Replacing or closing a logger stream should never close the console, and a logger should always have a usable stream.

Today setLogStream closes StreamLogger.logPrintStream whenever it is non-null. The constructor sets logPrintStream to System.out as a fallback, but only when loggingEnabled is true. So if a logger is created with logging on and no stream set, and setLogStream is called later to point at a file, the fallback System.out gets closed. If logging is off when the first logger is created, logPrintStream stays null. Turning logging on afterwards then probably leaves println calls with no stream to write to.

I'll fix this in two places. In setLogStream I skip the close when the current stream is java.lang.System.out. In the constructor I always fall back to System.out when no stream is set, and print the "#ERROR: log stream not set" notice only if loggingEnabled is true. There is one more path: the nested print stream subclass that prefixes each println with the date. If it wraps System.out, closing it would close the console underneath. So I override close() in that class. When its wrapped @out is System.out it only flushes; otherwise it calls base.close(). This means that even if a caller closes a timestamping wrapper around standard output directly, the console stays open. Doing it only in setLogStream would miss that case.

Edge cases: a wrapper around System.out that is itself the current logPrintStream is not identical to System.out. So setLogStream will close it, and the new override handles that by flushing. Tests should check three things. First, calling setLogStream twice after the fallback leaves System.out writable. Second, closing a wrapper over System.out doesn't close it, while closing a wrapper over a file stream does close the file. Third, creating a logger with logging disabled still assigns System.out but prints nothing.